Sending a long list of points from the points text box to the device is slower than it should be, and gets worse as the list grows. The same commands and the same error messages for non-numeric lines should be kept, with the per-line overhead gone.

The send loop reads this.textBox_punkte.Lines in its loop condition, again for TryParse, and again for the error message. In WinForms, Lines is not a stored array. Each read splits the box's whole text into a new string array. So every iteration rebuilds the full line array at least twice, and the cost grows roughly with the square of the line count. It also means the loop never works on one fixed snapshot of the text. The fix is to read Lines once into a local array before the loop and index that.

Nothing else should change. The index arithmetic with numericEdit_erster_punkt stays the same, as do the rounding by GlobalRef.teiler_id and the "kp" command format. The "Zeile … ist keine Zahl" exception should keep the same line number and content. Empty or trailing blank lines still fail TryParse exactly as before. A test should check that a multi-line input produces the identical sequence of serial writes, and that a bad line still reports its correct 1-based line number.